The climbing lunge mouth duration default is tied to the sweat stamina threshold. A seconds value is borrowed from a stamina fraction only because both happen to be 0.45. If someone retunes when sweating starts, the lunge expression's default length silently changes too. The two settings should be independent, so each can be tuned without affecting the other.

Right now the "LungeMouthDuration" config entry under "Climbing" uses SweatStartStamina as its default, and a comment warns that changing the constant also changes this default. That constant is a stamina level, while ClimbingLungeDuration is seconds, clamped to 0.05–2. They share a value by coincidence, not by meaning. The sweat overlay is about to reference SweatStartStamina directly for its thresholds. It replaces its hardcoded 0.45 and 0.47 with the constant plus a release hysteresis. So the constant becomes the real tuning point for sweating, and the coupling to the lunge default becomes more hazardous.

The fix is to give the lunge binding its own literal 0.45f default and drop the warning comment. The resulting value is unchanged, so existing configs and fresh installs behave the same. I keep SweatStartStamina as the single source for the sweat thresholds rather than inventing a separate lunge constant, since nothing else uses the lunge default. A quick check should confirm the generated default is still 0.45 and that sweat activation still starts at or below SweatStartStamina.